The web pages still reach the database through a static class named JaldeTra. That name is unclear and says nothing about what the class does, yet every page in the material return, requisition and release areas calls it. The data-access class should carry a name that says what it is, ApexDAL, and every caller should use that name. What the pages do must not change: same carts, same redirects, same P/O numbers and emails.

This page is the final step of a material return. On first load it fetches the user's return cart. It sends the user to EnterJob.aspx if there is no cart and to ViewCart.aspx if the cart has no lines. On submit it saves the PO description and purchasing message into the cart, reads the lines, builds the return P/O, and emails it when UseSMTP is "TRUE". Then it deletes the cart and shows the requisition number. Every data call goes through JaldeTra, whose name tells a reader nothing about its role.

I'm renaming the class to ApexDAL and changing each call site, not adding an alias or a forwarding wrapper class. A shim would keep the unclear name alive and leave two names for one thing. Every method keeps its signature: GetReturnCart, AreAnyReturnCartLines, SaveReturnCart, GetReturnCartLines, BuildReturnPO, DeleteReturnCart. So this page changes only the class qualifier, and the order of save, build, email and delete stays exactly as it is. The same change runs across EnterJob, the add-item and view-cart pages, the requisition submit page and the release submit page. There are probably other callers too, so I'll search the whole solution for any leftover JaldeTra reference, including markup and ObjectDataSource TypeName strings that the compiler won't catch.

Since behaviour is meant to stay the same, a clean build is the main check. A walk through the return flow should confirm it end to end: enter a job, add a line, submit, and confirm that one requisition number appears and the cart is gone afterwards. Requisition submit and release submit need the same quick walk-through.